When a user asks super users for assistance on a view, the mailto link puts the translated subject into the link as raw text. If the view caption or the translation has spaces, ampersands, question marks, accented letters or similar characters, the mail client shows a garbled or cut-off subject, or even loses the body. The subject should reach the mail client intact, whatever the view caption or language, in both places where this assistance link is built.

Right now both branches that handle bSuperUserAssistance build the href from three parts. First is "mailto:", followed by the recipients passed through HttpUtility.UrlEncode. Then comes "?Subject=" with the String.Format of the translated "Assistance is needed for the view {0}" text and ViewCaption, added as-is. Last is "&Body=" with the UrlEncoded link. Because the subject is not encoded, any '&' or '#' in a caption ends the subject early or corrupts the query. Non-ASCII translations and spaces also depend on how the client happens to parse them. The comment above the first block even says the subject is added unencoded, so that comment has to be updated too.

I'll wrap the formatted subject in Uri.EscapeDataString and leave the rest alone. I'm not reusing HttpUtility.UrlEncode because it turns spaces into '+'. Mail clients read mailto per the URI rules, not form encoding, so the subject would show literal plus signs. EscapeDataString percent-encodes spaces and UTF-8 bytes. The body keeps UrlEncode for now and I'm leaving it unchanged here. The same edit goes into the second, near-identical block further down. A test should build the href for a caption that holds a space, '&', '?', '#' and an accented letter. It should then check that the Subject parameter decodes back to the exact translated text, with no '+' for spaces, and that the Body parameter is still present after it.